In the index dialog (and likewise the score dialog), picking a choice the formula cannot take, such as an index of a column on itself, shows the "formula invalid" error, but the dialog then disappears instead of staying open for another choice. Under Mono a modal form closes as soon as a DialogResult is set, so the user loses the dialog. After a refused OK the dialog should remain open. After a successful OK it should close.

Today btnOK carries DialogResult.OK from the designer setup. btnOK_Click runs Execute, and on failure it shows the PivotFormulaInvalid error and sets _ErrorWhileClosing. frmIndex_FormClosing then cancels the close once and resets the flag. That relies on the close arriving after the click handler. Under Mono, setting the DialogResult closes the modal form before the handler can keep it open, so the flag comes too late. Another flag or reordering inside FormClosing would still fight that timing. The cleaner fix is to give the button no DialogResult and set this.DialogResult = DialogResult.OK in the handler only when Execute succeeds. A failed attempt then never starts a close at all, and _ErrorWhileClosing and its block in FormClosing can go.

The Cancel path stays as it is: FormClosing still checks base.DialogResult == DialogResult.Cancel and reverts the preview, and btnCancel keeps its DialogResult. The score dialog has the identical pattern and needs the same treatment. A test should drive both tools with a refused choice (index of column A on itself, score into its own column), press OK, dismiss the error box, and confirm the dialog is still open and visible afterwards.